The namespace alias for Il2CppSystem.Collections.Generic is currently called `Set`. That name is misleading. The alias covers the whole generic collections namespace, not just sets, and it shows up in front of both `HashSet` and `Dictionary`. Code like `Set.Dictionary<K, Set.HashSet<T>>` reads as if a dictionary were a kind of set. It also hides that these are the Il2Cpp collection types and not the managed System ones. I want the alias renamed to something that makes clear which namespace it refers to, with no change in behaviour.

The file aliases Il2CppSystem.Collections.Generic as `Set`. The helpers `Fill`, `Group`, `Map` and the two `Show` overloads all use `Set.HashSet<T>` and `Set.Dictionary<K, V>` in their parameter types, return types and `new` expressions. The alias name suggests set types only, but it actually points at the whole Il2Cpp generic collections namespace. So a dictionary of sets reads as `Set.Dictionary<K, Set.HashSet<T>>`, which is confusing. The file also uses `List<string>` unqualified inside `Show`, and that is probably the managed System list. A neutral alias like `Set` doesn't signal that the qualified types are a different family from that list.

I'll rename the alias to `Il2CppGeneric`. It names the namespace, and it makes every qualified use read as "the Il2Cpp generic type". I considered two alternatives. Dropping the alias and importing the namespace directly would make `HashSet`, `Dictionary` and `List` ambiguous, or quietly switch them, against the managed System.Collections.Generic types, assuming that namespace is imported. That could turn the managed `List<string>` in `Show` into an Il2Cpp one. Writing the full namespace at every use would make signatures like `Group`'s very long. A clearer alias keeps the types just as explicit without either problem.

This is a purely mechanical rename. Each `Set.` qualifier in these helpers becomes `Il2CppGeneric.`, including the nested `HashSet` inside the `Dictionary` type arguments in `Group`. The `??=` initialisations, the `Members.Parse` calls and the `ContainsKey` lookup keep their logic. The alias is file-local, so nothing outside this file should depend on the name. I still need to search the rest of this file for any remaining `Set.` qualifier outside these hunks, since a stray one would fail to compile. I also need to make sure no identifier named `Il2CppGeneric` already exists that would clash.

No behaviour changes, so a successful build is the main check. Existing tests that exercise `Fill`, `Group`, `Map` and the `Show` overloads should pass unchanged. Those tests should pin down that the created collections are still the Il2Cpp `HashSet` and `Dictionary` types, and that the shown output keeps the same bracketed, comma-joined format.